The test classes each keep their own copies of the same helpers: starting a program from the install folder under mono with its own HOME, polling until a condition holds, and calling xdotool. The FileLogger tests are one example. These copies have already drifted apart. Here xdotool runs with no time limit, so a hung xdotool call can stall the whole run, and the wait helper takes its arguments in a different order. The FileLogger tests should use the one common set of helpers that the other test classes use, and behave as they do now.

Right now FileLoggerTests defines three private helpers. StarteFileLogger builds a ProcessStartInfo for "mono" with the quoted path to FileLogger.exe and sets the working directory to InstallOrdner. It sets MONO_IOMAP to "all", points HOME at the given folder and removes XDG_CONFIG_HOME. Warte(P, Bis) polls every 250 ms for up to 60 seconds and stops early when the process has exited; it returns the last value of Bis. Xdotool runs xdotool directly, reads its output and waits for it with no time limit. F1 and F25 are the only callers.

The shared test module now provides the same pieces. StarteProgramm(Programm, Argumente, Home) starts the program the same way. When Home is given, it sets HOME and removes XDG_CONFIG_HOME, which is exactly what StarteFileLogger does. Warte(Bedingung, Sekunden, P) has the same stopping rules, but the condition comes first, the timeout defaults to 15 seconds and the process is optional. Xdotool runs through "timeout 30". I could leave the local copies in place and only rename them, but then they keep drifting, and local methods with the same names as the shared ones only make it unclear which one a call uses. So I delete the three local helpers and call the shared ones.

A few details need care. Warte's default of 15 seconds is shorter than the 60 seconds these tests have now. FileLogger's first start has to create the project database and show the LiveUpdate prompt, so I pass 60 explicitly and pass P so a crashed program still ends the wait early. The argument order changes too: the condition comes first, then the seconds, then the process. I have to rewrite each call rather than just rename it. StarteProgramm always appends a space and the arguments, so passing "" leaves a trailing space after the quoted exe path. mono should ignore it. The poll interval drops from 250 ms to 100 ms, which only makes the checks on the ini and on window titles run more often.

The shared Xdotool changes behaviour in one useful way. A "search ... windowactivate --sync" that never finds its window now gives up after 30 seconds instead of blocking forever. F25's assertions still catch that case: after such a timeout the ini wait or P.WaitForExit(30000) fails with a clear result instead of hanging. Nothing else in this file should need to change. The "Finally: If Not P.HasExited Then P.Kill()" cleanup stays as it is.

No new test is needed. F1 and F25 should pass unchanged, and that is what pins the change down. F1 must still find Projektdatenbank written into the ini under the fresh home. F25 must still see the LiveUpdate prompt, then NewsVersion in the ini, and must exit within 30 seconds after Alt+F4. If either breaks, the likely cause is HOME or XDG_CONFIG_HOME being handled differently, which would send the ini somewhere else.